A binding made with a property name the control doesn't have throws, but it seems to leave something hooked that breaks later position changes and row edits. A binding removed by index still writes the control's text back to the row. Failed and removed bindings should not touch the data.

Today CheckBind subscribes before it checks anything. It hooks ColumnChanged when the manager has rows, then PositionChanged and CurrentChanged. Only after that does it look up the property descriptor and throw "property not find". So a bad name like "NoSuch" leaves a binder subscribed with no _PD, and the next position move or column change probably reaches it and fails. That would disturb the good bindings on the same table. I'd rather move the descriptor lookup to the top of CheckBind than wrap the subscriptions in cleanup code. That way nothing is attached when it throws. The collection's RemoveAt only drops the key from _DataBindings. Remove and Clear also release the binder, so the value-changed handler on the control stays alive after RemoveAt. RemoveAt should clear the entry before removing it, and the file's header comment should mention RemoveAt too.

The test binds a good textbox to "xm" on a two-row table. It asserts that binding a second textbox to "NoSuch" throws. It then moves to position 1, edits the row, and expects the good textbox to show "王五". After RemoveAt(0) it sets the textbox text and expects the row to still hold "王五".